Every action area subclass copies the whole TriggerAction and ForceTriggerAction bodies, including the eligibility check and the fallback-area handoff, just to change what happens when an item is accepted. Any fix to the shared flow has to be made in several places. Subclasses should describe only what they do with an accepted item.

Right now the base TriggerAction checks CanItemTriggerArea, calls OnActionTriggered and item.OnItemTriggeredArea, and otherwise defers to fallbackArea. ForceTriggerAction does the same with ignoreActiveStatus set and no fallback. This area overrides both only to add PositionItem between the two calls. The wearable area overrides both only to call Wear, and it ends up duplicating the check and the fallback logic. Both overrides differ only in the acceptance step, so the duplication belongs in one place.

I'll add a protected virtual Take(item, useTween, desiredPosition) to the base class. TriggerAction and ForceTriggerAction call it after the check, with ForceTriggerAction passing useTween = false, as the old override did. Here Take becomes OnActionTriggered, then PositionItem, then OnItemTriggeredArea, which keeps the current order. The wearable area's Take absorbs Wear. A test should pin down that the order is unchanged, that a force trigger never tweens, and that a rejected item still goes to fallbackArea on TriggerAction but not on ForceTriggerAction. Other subclasses that override these methods probably need the same treatment.